On the ticket photo screen, the photo shows once and then comes up blank when the view reloads it. Cancelling or dismissing the "Assign photo" sheet opens the camera instead of keeping the current photo. The photo should redisplay reliably, and backing out should leave everything unchanged.

The image property builds one MemoryStream from ImageData and hands that same instance back from the FromStream factory on every call. After the first read the stream sits at its end, or may already be disposed by the image loader, so any later request gets nothing. The fix is to have the factory create a new MemoryStream over ImageData each time. I prefer that to rewinding a shared stream, because a disposed stream cannot be rewound. The SpeedyPass ETicket image has the same pattern and needs the same fix.

In the photo picker, DisplayActionSheet returns "Cancel" for the cancel button and probably null when the sheet is dismissed. Today both fall through to useLibrary = false, which opens the camera. I'll return early for either value, the same check the attach-pass sheet gets. I'll also put mediaFile in a using block, since only the rotated stream is disposed today. A test should cover cancel and dismiss, and that the image source can be read twice.